Saved farms come back wrong. A chicken that wandered just below the bottom edge reloads off the farm. Flower rotations lose their fraction when saved. Eggs already sold still count as unhatched. Loading and counting should reflect what is actually on the farm.

Three small faults share this file. When a saved chicken is restored, posY is clamped to MCF.maxY but has no lower bound. A chicken that walked to grain dropped on the edge can be saved below MCF.minY and then come back outside the farm. I will add the matching clamp to minY rather than stop chickens from walking there. The test should save a cockerel at minY - 5 and check that it reloads at minY.

When flowers are saved, (int)fm.rotation truncates the angle. Storing rotation * 100 as an int keeps two decimals without changing the data's types. The loading code probably has to divide by 100, and I still need to check that, along with how older saves are handled. The egg count only skips hatched eggs, so eggs marked isSaled but still present as nodes inflate eggCnt. The count should also skip those.